Nothing in the test suite currently checks that the Options dialog actually saves what the user enters for the task settings. If someone changes the Server task priority or cycle interval and confirms with OK, that value must end up in the global task list. A regression there would go unnoticed. We need a test that proves OK commits priority and interval for a task.

The test class already builds forms with new and uses the App helper, reaching private controls with App.Field and handlers with App.Call; the help-dialog test just above uses this for label text. FormOptions has numeric priority controls for Client, Server and Subscriber and a textbox for the Server interval. When OK is pressed the values should probably be written into CGlobal.ListOfTasks, where the Server entry carries Priority and Interval. I'll drive the dialog the same way: set the controls, invoke btnOk_Click with the OK button as sender, then read back the "Server" task.

Setting a fixed priority is fragile. The value might already be the current one, which would make the test pass trivially. It might also clash with the Client or Subscriber priority, and the dialog may reject duplicate priorities. So I'll scan the integer range from numServer.Minimum to Maximum and take the first value that differs from all three current values. I'll use "T#20ms" for the interval, in the IEC time-literal style. The test should pin the stored priority as an int equal to the chosen value, and the interval string exactly. No production code needs to change.